Several admin modal tests type into the grid's filter box with the same long wait-and-find expression, including its placeholder selector. This is noisy and brittle: if the placeholder text changes, every copy has to be fixed. Give tests one shared, readable way to type a search term.

Today LocationsTests, AreasTests and BuildingStatusTests each wrap Host.Find("input[placeholder='Type to filter...']").Input(...) in Host.WaitForAssertion with Wait. They retry because the search box may not be rendered yet when the test starts typing. LocationsTests does this twice, once in the plain filter test and once after the column switches, where it re-applies "Library" following a refresh. The selector string is copied everywhere, and the intent, "search for X", gets lost in plumbing.

AdminModalContext already has a small helper, See, that wraps WaitForAssertion. I'll add a sibling, Search(string), there so every derived test class gets it. It will keep the same retry-until-found behaviour rather than a bare Find, so the timing does not change. Then I replace each call site. The assertions that follow stay as they are, and the tests themselves pin down that behaviour is unchanged. A quick search for other copies of the placeholder selector is still worthwhile.